Tests that call code from inside a hand-built request (via SimpleWorkerRequest) break under Mono when configuration is read for the first time during that request. The new scheduled-job tests need both request and no-request paths to run reliably, so settings must already be loaded before any fake request starts.

Right now InitDatabase sets the connection string, clears HttpContext.Current, creates the tables, and calls GetCount so linq2db reads its configuration outside any request. AppSettingsHelper now keeps appSettings in a static readonly NameValueCollection, and EmailHelper keeps the SMTP section in a static field. Both are filled when the type first initialises. If that first use happens inside a test's hand-made HttpContext, Mono cannot read the configuration there. The result is that the outcome depends on which test runs first.

So while HttpContext.Current is still null, I force both type initialisers with RuntimeHelpers.RunClassConstructor. I could instead call a getter with some key, but that ties the warm-up to an arbitrary setting and is less clear about what it is for. I also insert a dummy entry into HttpRuntime.Cache so the cache is first touched outside a request too, probably for the same Mono reason. Repeated calls are harmless: the class constructors run once per AppDomain, and the cache insert just overwrites its entry. Other helpers that read configuration lazily, such as SmsHelper, may need the same care. Request() already reads SmsHelper.Status before building the context, so the job tests should pin down that both the no-request and request paths pass regardless of test order.